The photo gallery control reads poorly. It fetches a gallery's image photos with a bare subcategory number, 3, and stores them in a variable called listOfGalleries even though it holds photos. The lookup should state its intent, and the naming should match what the data is, so maintainers can follow it without guessing.

Right now the control calls db.GetRelated with Elsavel.Data.Photo.Category, the gallery list's id and the literal 3. It turns the rows into photos with ToPhotos and binds the result to both PhotoRepeater and PhotoPagerRepeater. If the list is null or empty, it hides PhotoControlPanel. The 3 is unexplained, and the name listOfGalleries suggests a collection of galleries rather than the photos of one gallery. I'll replace the literal with the named image subcategory, cast to int, and rename the variable to galleryPhotos in each place it is used.

This only works if Elsavel.Data.Photo.SubCategories.Image really has the value 3, and I still need to confirm that. Otherwise the query quietly returns different photos. The binding and the empty check keep the same logic, so page output should not change. Similar renames and named constants are going into the other controls in the same pass. A quick test should check that a gallery with images still renders both repeaters, and that an empty gallery still hides the panel.